The walking update in WalkingControl stores the per-frame gravity step in a throwaway local named num. The name says nothing, and the existing comment about falling speed sits away from the vector it describes. Make this read clearly without changing how the character moves or falls.

Right now num holds -9.8f * Time.deltaTime. It is computed before the two anim.SetFloat calls and used only as the y component of moveDirection. The comment above it points out that the downward term is later multiplied by movementSpeed, so lowering the speed also slows falling. That comment is really about moveDirection, but it hangs over the local instead. The rest of the project is being tidied the same way, with opaque locals either renamed or inlined. Here the value is used once, so inlining it beats inventing a name like gravityStep.

I'll build moveDirection with -9.8f * Time.deltaTime written directly in it and move the comment to sit just above that line. The expression is unchanged, and the animator calls read only gm.JoyPos, so moving the computation past them changes nothing. Rotation, scaling by movementSpeed and the debug line stay as they are. Movement and fall speed for a given joystick input and movementSpeed should match the current behaviour exactly.